Asking the root of the metadata model for its binders or its stored process folder contacts the server right away. It also fixes the result to whichever repository is configured at that moment. If the server is unreachable or not yet configured, the error surfaces when the property is merely touched. If the repository settings change afterwards, the cached object keeps showing the old repository. Each property should still return the same object every time, but the server should only be asked when the contents are actually read.

Today the Binders getter on Root builds an OpenName from MetadataServer.BinderPrefix plus Broker.Metadata().RepositoryName. It casts the resolved SDSObject to Folder and caches that folder's Folders. The StoredProcesses getter does the same with the stored process repository, but caches the folder itself. Both bind to the repository in effect at first access, and any failure to resolve surfaces there. A tree view that only wants to hold the collection and subscribe to its completion event therefore triggers a server lookup and pins the repository. I want to keep the identity guarantee that the same object comes back each time, and move the lookup behind the object. For binders I hand a Collection a loader, LoadBinders, that resolves the repository name only when it runs. For stored processes I need something that is itself a Folder, so I use a small private StoredProcessRoot subclass whose LoadChildren does the lookup. A shared Children helper copies a resolved folder's Folders into an ArrayList.

Edge cases: if the open name does not resolve to a Folder, the cast still fails, but now at load time rather than on property access. I still need to check that Collection and Folder call their loaders again on refresh, so a changed repository is picked up. The class summary should say when the server is first asked. Tests should pin down three things: reading Root.Binders and Root.StoredProcesses with no reachable server does not throw, repeated reads return the same instance, and switching the settings between loads shows the new repository's folders.